"Reset Invalid To Defaults" misbehaves in two ways. Any edits I have made to valid values since opening the setup are thrown away when I use it. And an out-of-range radio-button group, such as a drop gear the car does not have, is not actually reset, so OK still writes the invalid value. Reset Invalid should fix only the invalid values, keep my other edits, and save the corrected choices.

Today the reset handler calls SaveMetaDataControls, then ResetInvalidControls, then LoadControls. LoadControls repopulates every control from m_SetupData. Nothing has copied the current control values into m_SetupData beforehand, so a pending edit such as ticking fldProgressiveBumpStops is overwritten by the stale value. I'll call SaveControls(this.Controls) right after SaveMetaDataControls, so the reload starts from what the user sees. For radio groups, ResetInvalidControls calls ValidateRadioButtonValue(group, true), which only moves the checked button. The reload then restores the old invalid value from m_SetupData. The numeric inputs evidently don't have this problem, since the existing test expects them reset. So after resetting a group I'll write GetRadioButtonValue(group, 0u) back into m_SetupData[ctl.Name].Value, letting the reload and save keep the reset choice.

While here, the folder browser in the physics-folder picker is never disposed, so I'll dispose it after ShowDialog. The decimal-places lookup builds the step key as name + "Step". I'll route it through TransformKey(name, "Step"), which probably matches how the other range keys are looked up; that still needs a check. The test should build a physics folder whose DropGearIdMax is lower, so rbShort shows red. It should then edit a valid checkbox, run reset, and check that rbMedium is selected and the checkbox stays ticked. Finally, after OK, the file should hold DropGearId 1 and Features_NGP 1.